The encoding and character-range dropdowns choose their defaults through hard-coded index numbers, and the all-characters check compares against a literal 0. If the item order ever changes, the defaults and the generation mode quietly go wrong. Defaults and checks should follow the named enum values.

Right now the init code fills cmb_encodType with ASCII, GB2312 and BIG5, then sets SelectedIndex to 1 and counts on GB2312 sitting at that position. cmb_CharType gets ALL_CHAR and UESR_CHAR and is set to index 0. Later, before bg_Generate starts, isAllChar is worked out as SelectedIndex == 0. All three are magic numbers tied to the order of the Add calls. I'll set the defaults with SelectedItem and the enum values, EncodType.GB2312 and CharRange.ALL_CHAR, so they stay correct no matter where each item is placed.

For isAllChar I'll compare SelectedIndex against (int)CharRange.ALL_CHAR. That only works while the enum's numeric value matches the list position, and I should check how CharRange is declared. Comparing SelectedItem against CharRange.ALL_CHAR would avoid that tie completely, because the items are boxed enum values and Equals on them is value-based. A test should confirm the startup defaults are GB2312 and ALL_CHAR, and that picking UESR_CHAR makes isAllChar false.